The test harness that launches the back-office WebApi and the TallyServer keeps every TallyServer console line in a list nobody ever reads. That list grows for as long as the tests run. The request lookup also takes a reply-status option that tests never vary. I want TallyServer output dropped instead of stored. I want the lookup to ask only for the path and the minimum number of successful requests to wait for.

Right now the constructor starts TallyServer on port 9000 and hands Start a fresh List<string>. Only its returned path is kept, to build TallyDataFolder, so the list is unreachable from outside. Even so, the OutputDataReceived handler locks it and appends every line for the whole run. I'll pass null for TallyServer and make the handler skip the add when lines is null. Keeping a shared sink or building a bounded buffer would add machinery for output nothing consumes. The WebApi call still passes _webApiLines, so its capture stays as it is. Stderr is redirected, and I should check what its handler does with lines, because a null list could matter there too.

Requests currently defaults status to 200 and atLeast to 1. I'll hardcode the "POST {path} -> 200 " prefix and make atLeast required, so every caller states how many bodies it expects. Every call site needs a look: any that passes a status by name or alongside a count, or relies on the default count, will stop compiling and must be updated. A test should confirm Requests still finds 200 bodies once the count is reached, and that TallyDataFolder still resolves.